Turning a quote (proforma) into an invoice does not work. The quote's lines come back empty, the warehouse comes back as zero, and no warning appears when the quote has already been invoiced. The invoice built from a quote should carry the quote's lines, take stock from the warehouse of the quote's emission point, and keep its emission point and seller. Users should also be told which sales invoice already came from the quote.

Three methods on the quote business class are stubs. `ConsultarDetalle` returns null, and its return type is `Ixmezo.Entidades.DetalleProforma`. The related-documents check always returns a null string. `ObtenerBodegaId` always returns 0. The sale's `GenerarDesde` path calls `ConsultarDetalle(...).ConvertAll`, so converting a quote probably fails on the null, or at best uses warehouse 0. I will return the detail from the data layer's `DetalleProforma.Consultar`. That call yields `Ixmezo.Clases.DetalleProforma`, so the return type changes to match. Callers only go through `ConvertAll` to object, but any other caller still needs a look. The related-documents check asks `VentasPorProforma.ConsultarPorProforma`. When at least one sale exists, it names the first one's Serie-Numero as a "Factura de Venta". For the warehouse I can't read a field off the quote, so I look up the quote by id and then its emission point, and take its BodegaId. I keep 0 when either lookup comes back empty, which matches today's default.

On the sale side, converting from a quote should set the emission point and seller the way conversion from an order does. It should also load the PuntoEmision entity itself, because the payment window reads it. Factoring that into one helper keeps the two paths alike. A test should convert a stored quote and check the invoice's lines, total, emission point and seller, and that stock leaves the emission point's warehouse. It should also check the related-documents text once the quote has been invoiced.